The cutscene scene has no test coverage. That leaves its video playback, subtitles, skip button and hand-off to the next scene unchecked. A cutscene test needs the same offline GAPI service object the platformer scene sets up, without duplicating the setup code.

Right now PlatformerScene builds the GAPI object inline inside its Host.Build callback. It creates a GameObject named "GAPI", adds a GAPI.EvreNex that is immediately disabled, and adds a GAPI_Center. The cutscene scene probably relies on GAPI_Center too, for example to log the started and skipped events, so a cutscene test needs that same offline object. Copying the three lines into a second test would let the two setups drift apart. I'll move the setup into a public static helper on PlatformerScene that returns the GAPI_Center. The platformer build calls it, and the cutscene scene registration can call it too. Returning the component lets a caller inspect it if needed.

Behaviour for existing platformer tests shouldn't change, because the object is created in the same order and in the same state. EvreNex stays disabled so nothing tries to reach the network. The cutscene test should check several things: the video plays, the subtitle lines appear at their times, skipping stops playback and shows the loading label, and exactly one level request follows a frame later. Separately, SubtitleController.ParseFile needs to clear its entries first, because parsing twice currently duplicates the lines.